When the day cycle transitions between skybox presets, colours like ground, cloud and atmosphere blend smoothly, but the cloud scale stays fixed at whatever it was. The cloud scale should ease toward the target preset's value too, so cloud size changes gradually instead of never changing.

In the update block of DayCicle, each skybox property in ThisSkyboxSettings is lerped toward SavedSkybox by a factor of 0.05 and then pushed to the material. GroundColor is pushed as _NadirColor, CloudColor as _cloudsColor, and AtmosphereColor is lerped too. CloudScale is the exception. It is sent with SetVector("_CloudScale", ...), but nothing moves it toward SavedSkybox.CloudScale, so the shader keeps getting the starting value and any cloud scale set in the target preset is ignored.

The fix is to follow the same pattern: lerp CloudScale with Vector4.Lerp at the same 0.05 factor just before the SetVector call. Keeping it in step with the colour lerps means everything converges together. Something like SmoothDamp would make cloud scale behave differently from its neighbours. The lerp is per-frame and does not use deltaTime, which matches the existing colour blends, so the frame-rate dependence stays consistent. Only DayCicle changes, so I should check that SavedSkybox actually carries a CloudScale for every preset. A test should confirm that CloudScale moves toward the target over repeated updates and ends up at it.